Forum attachments need a place to live. Today the file storage helper is a single global instance: every caller has to pass a full virtual path, so a feature can't keep its files together under its own folder or address them by a directory relative to that folder. The forum attachment manager needs a named store whose files sit under a per-name uploads folder. It also needs to add or replace a file there, build a direct browser link that changes when the file changes, and read a stored file's last-modified time and size.

The storage helper is a private-constructor singleton reached through Instance(). Every operation passes its path straight to WebUtils.GetPhysicalFilePath: the file write, Delete, GetFile with Path.Combine(directory, fileName), and DeleteDirectory. So the caller always owns the full virtual path. GetFile wraps an existing file in a private nested LocalFile class. That class can do only one thing, open a read stream.

That is not enough for the forum attachment manager I'm writing. It exposes a StorageProviderName of "ForumAttachmentStorage", and it wants to hand the store a directory relative to its own area, not a site-rooted path. It will also want to serve files by a direct URL and check timestamps and sizes. The nested LocalFile hides all of that.

I'll give the provider a readonly rootPath. The existing default instance gets an empty root, so the old callers behave exactly as before. A new Instance(string storageProviderName) builds on demand and caches providers rooted at "~/Uploads/" plus the name. The cache is a dictionary guarded by a lock, which means repeated lookups by the same name return the same object. I thought about letting callers add the prefix themselves, but then the layout rule would be repeated at every call site and could drift. Keeping the root inside the provider puts that rule in one place.

All the path resolution goes through a private GetPath. With an empty root it passes the path through unchanged. Otherwise it joins root + "/" + path and turns backslashes into forward slashes, because Path.Combine on Windows produces backslashes that would not fit a virtual path. Every place that resolved a physical path (the write, Delete, GetFile, DeleteDirectory) switches to GetPath.

GetDirectlyUrl runs the same joined virtual path through VirtualPathUtility.ToAbsolute. When lastModified is not DateTime.MinValue it appends "?lm=" plus the ticks, so a replaced file gets a fresh URL and browsers do not keep a stale copy. One edge: on the default instance the root is empty, so the URL would start with "/" plus the directory rather than "~/". That probably only makes sense for named stores, and I'll keep it that way. AddOrUpdateFile is a public wrapper that returns the existing AddUpdateFile's result, so the file-adding step the manager calls reads clearly.

LocalFile goes away in favour of a public FileSystemFile in its own file. It exposes FullLocalPath, LastModified taken from the file's last write time, and ContentLength taken from FileInfo. The attachment code can then use those values for the link and for size checks. I still need to look for anything else that relied on the nested class, though since it was private, only this file could have used it.

For tests, a named store should write under ~/Uploads/{name}/ with the relative directory. A second call with the same name should give back the same instance. The default instance should still resolve full paths unchanged. GetFile should find a file after it has been added. The direct URL should carry the lm stamp only when a real modification time is passed. The forum tests drive the site over HTTP after seeding sections and threads with SQL, so an attachment upload followed by a fetch of its link there would pin down the end-to-end behaviour.